Loading attributes for a list of products currently runs a separate database query for each product. With large catalogs this means many round trips and slow loads. Attribute loading should fetch everything for the whole set at once while producing the same per-product attribute lists.

Right now LoadAttributesToProducts walks the incoming products and, for each one, queries tw_CechaTw for the cht_IdCecha values where cht_IdTowar matches that product's Id, then maps them to ClE_ProdAttribute. That is the classic N+1 pattern: the query count grows with the number of products. I'd rather run one query with an IN list of the distinct product ids and group the rows in memory. I materialize the enumerable with ToList first so it isn't enumerated twice, since it could be a lazy sequence. The rows go into a ClE_ProductAttributeLink carrying ProductId and AttributeId, and I use ToLookup keyed on ProductId. A lookup returns an empty sequence for a missing key, so a product with no attributes still gets an empty list, same as before.

Edge cases still need a look. With an empty product list, the IN clause gets no values, and I need to check how the query library handles that. Very large id lists may run into the server's parameter limit, which would call for batching. A test should cover several products, including one with no attributes and a duplicated product, and confirm each gets exactly its own attribute ids.